The main form's code-behind is hard to read because of leftover placeholder names. The toolbar click handlers are still called toolStripButton2/3/4_Click, so nothing tells you which button they serve. Locals are named tmp, res1 and ms. I want these renamed after what they represent, matching the buttons they belong to, so the form is easier to maintain and review. Behaviour must not change at all: saving, parameter configuration, comparison, alarm handling, status polling and language switching should work exactly as they do now. Please apply the same cleanup to similar vague names elsewhere.

The main form has handlers named toolStripButton3_Click, toolStripButton2_Click and toolStripButton4_Click. Their buttons, though, are already named tsbtnParamConfig, tsbtnCompare and tsbtnAlarm. The only link between a handler and its button is the doc comment in Chinese (参数设定, 参数对比, 报警) and the subscription in the designer file. In the save routine, the chosen path is held in a local called tmp. That name suggests a temporary file, but it is the real destination: the old file is deleted and both Parameter.xml and SampData.xml are written into it. The status poll stores the result of DriverInfo.GetDriverStatusInfo in res1, and the two language handlers cast sender to a variable called ms.

My fix is to rename each handler after its button: tsbtnParamConfig_Click, tsbtnCompare_Click and tsbtnAlarm_Click. That is the WinForms designer's own convention, so these handlers will match the others the form probably already has, such as tsmiEnglish_Click. I considered renaming them by action, but tying the name to the control is more predictable. I also considered leaving them alone and relying on comments, but the comments don't show up where the handlers are wired. The locals become filePath, errCode (it is an ErrCode compared against ErrCode.Success) and menuItem.

Renaming the handlers means the designer file must change with them. Each `Click += new System.EventHandler(...)` line has to point at the new name, or the build breaks. The designer will also regenerate those lines if I rename through the IDE, so editing them by hand is fine. I still need to check for other references to the old handler names, such as other code that calls them directly or a resources file. The same cleanup fits elsewhere:
- In the parameter-diff code, j1 and j2 become driveIndex and paraIndex, and in the code that records freshly read values, i1 becomes i.
- UpdateModifiedParas takes a parameter called parm, which becomes driverVal. Its XML doc param tag must be renamed too, or the documentation warning fires.
- In the monitor form, _alarmList2 actually holds the IO registers U0-33 and U0-34, not alarms, so _ioList describes it. outList becomes monitorParams, and the local list tmp becomes ioVals.

Everything here is a rename, so the edge cases are the existing behaviour, kept exactly as it is:
- The save path still deletes an existing file before writing both zip entries.
- A failed status read still calls ChangeControlState and returns, which stops polling after the first failure.
- Choosing the language that is already active still returns early.
- Diff entries still skip silently when either lookup gives -1.

None of these conditions or comparisons change. I must take care that no rename shadows another identifier. In particular, the new local i must not clash with anything in its scope.

No new unit test can pin down a rename. The useful check is that the solution compiles and the designer still opens the form. Then, by hand: each of the three toolbar buttons opens its own pane or dialog (parameter config, compare, alarm); saving writes a zip holding both XML entries; and the monitor's IO tab still appears when both U0-33 and U0-34 exist, with values shown as 8-bit binary strings.